In the spectrum analyzer tests, a few assertions check error returns against bare numbers: 3 for an RBW index that is out of range, and 4 for a low-pass filter bandwidth index that is out of range. A reader cannot tell what these codes mean without looking them up. The ring-wrap test also loops nine times with no explanation of why. I want these tests to explain themselves, with the same behaviour checked, so that failures and future edits are easier to follow.

The test class already names its success code as NoError, which is 0, next to the carrier constants. Two tests still compare against raw values. RejectsAnRbwIndexAboveTheList expects SetManulRbw to return 3, both for index 6 at a 100 MHz span and for index 4 after SetSpan(1000000, true). The IQ test expects SetIQ(true, bandwidths.Length) to return 4. I'll add two ushort constants beside NoError, one for the RBW index error and one for the low-pass filter register error, and use them in those assertions. Typing them as ushort matches NoError and probably the return type of these methods, so Assert.Equal keeps comparing like with like. Naming the literals inline with a comment is the other option, but that would leave the two RBW assertions repeating the meaning. A shared constant follows the pattern NoError already sets. The values stay 3 and 4, so what the tests check does not change.

ReceiveRingWrapsAfterItsLastSlot runs AssertCarrier nine times. The loop count is only meaningful next to the ring size. I'll add a comment saying that nine reads go twice around the four-slot ring. I'm taking the slot count of four from the test's intent, and it still needs a quick check against the receive code before the comment goes in. No production code changes, and the tests should pass exactly as before.